The Player method that picks the farthest enemy is named FindFarrestEnemy, and its locals say "enemys" and "minDistance" even though the code tracks the largest distance. These names mislead readers. Rename them for clarity without changing how the method behaves.

The method gathers every Enemy with FindObjectsOfType. It walks the array and keeps the enemy whose distance from the player is greater than or equal to the running value. After the loop it returns null if that value is at most 34, and otherwise returns the enemy. The logic matches the summary comment, but the variable called minDistance actually holds the maximum, and the method name has a typo. Both make the code harder to trust. I rename the method to FindFarthestEnemy, the array to enemies, and the distance to maxDistance. The comparisons, the starting value of 0 and the 34 threshold all stay as they are.

Callers of FindFarrestEnemy probably exist elsewhere in Player or in other scripts, and I still need to check them. Any call left under the old name will fail to compile. That excludes calls by string, such as Invoke or SendMessage, which would not fail at compile time and need a search too. A test should pin down the unchanged behaviour. With no enemies, or with all of them within 34 units, it returns null. Otherwise it returns the farthest one, and when distances tie it returns the last one iterated.